The logger creates its log folder only once per process. If the folder path it computes later points somewhere else, that new folder is never created and log writes fail quietly. Logging should keep working whenever the computed folder changes.

Today the static flag `initialized` is a bool that flips to true the first time this code creates the log folder. From then on the creation check is skipped, whatever `folder` works out to. The path is built from the CommonApplicationData special folder plus `PRODUCT_NAME`. If either of those can give a different value later in the process, the new directory is never created. I still need to check whether `PRODUCT_NAME` is really constant. Because the method never throws, that failure only shows up on the console.

I am changing the flag to a string that remembers which folder was created, and comparing it against the current `folder`. I prefer this to dropping the flag, because it keeps the cheap skip for the common case of one unchanging path. The existing comment needs a small rewording.

One edge case stays the same. If the folder that was created is later deleted at the same path, it is still not recreated. A test should switch the computed path and check that the second folder is created.